CopyProperties carries defensive branches the game's data never needs. It silently returns on a null or non-object source, and it sends array and object values through a separate JsonMapper round-trip. I want it reduced to one plain conversion per key, so a bad call fails loudly instead of doing nothing.

Right now CopyProperties returns early when source or target is null or the source is not an object. For each key it finds a public field or property, ignoring case. It then picks one of two paths: arrays and objects (unless the member is a string) are serialised back to JSON and read with JsonMapper.ToObject, and everything else goes through LitJsonUtils.ToPlainValue and ConvertUtils.ConvertTo. The JSON we read holds each value in its field's type, and the work alongside strips similar guards from the other readers. So I drop the early return and the JsonMapper branch and always convert with ConvertTo on the plain value. A null or non-object source will now throw when the keys are read, not be skipped quietly.

The open edge is a key whose value is an array or object. ToPlainValue and ConvertTo must still produce the member's type for these, and I still need to check whether any caller passes such data. The doc comment loses its JsonMapper sentence. A test should copy scalar keys of mixed case onto fields and properties. It should also assert that an unknown key throws ArgumentException when ignoreUnknown is false and is skipped when it is true.